The animation's frame delay is worked out in two places: once when the animation coroutine starts, and again in the speed property's setter. The two can drift apart. The start-up delay should always come from the same speed-handling rules as runtime speed changes.

Right now myAnimation computes speedAnim itself from Speed when Speed is above zero. The mySpeed setter holds the real rule: ignore non-positive or unchanged values, otherwise store Speed and set speedAnim to 1f / Speed. I want the coroutine to assign mySpeed = Speed and let the setter do the work. That keeps the rule in one place, and it also applies any other work the setter does past the delay calculation, which still needs a look. The catch is the setter's early-out on an unchanged value. Assigning Speed to itself would hit that guard and never compute speedAnim, so the unchanged check has to go and only the value > 0 test stays.

Dropping that check means setting the same value again now recomputes speedAnim. For the delay that does no harm, but any other side effects in the setter would now repeat, so I'll check them. A non-positive Speed at start still leaves speedAnim unset, as it does now.

A test should pin down three things. Starting with Speed 24 gives a delay of about 0.042 s. Setting the same speed again keeps that delay. Zero or negative speeds are ignored.